The text dump of the screen that the test host prints is too thin to explain what a player sees. It leaves out the screen size, whether the game is full screen or windowed, and the master volume. For each object it also omits whether a sprite is flipped to face left, a UI element's non-centred pivot, text that wraps through a layout element, and which object a Cinemachine camera follows. Tests and anyone reading the dump need these details to reason about what is on screen.

Right now Look prints one header line with the scene name, the time scale and the cursor state. Then, for each entry in Engine.Objects, it prints the name and the rounded x/y position, followed by slider, Text and TextMeshPro details. The header should also carry Screen.width and Screen.height, full screen versus windowed, and AudioListener.volume. That way a change in settings shows up in the dump without a separate query. Per object, I'd rather flag things briefly than dump whole transforms. A negative localScale.x means the sprite is mirrored, so I write "facing left". A RectTransform pivot goes in only when it is not (0.5, 0.5), so most lines stay unchanged. An enabled LayoutElement gets a "wraps" note. A CinemachineVirtualCameraBase with a non-null Follow names the object it follows. This needs the Cinemachine using directive.

Edge cases: the pivot check compares floats exactly against 0.5f, which works for pivots set in the editor. Follow can be null on a camera that has not been set up, and I skip it in that case, which matters most once the player respawns. Other components in this round now find the player by its tag instead of caching it, so a camera that follows a missing or replaced object would be useful to see. Tests that match on these lines probably need a look, because the header wording changes. A test should assert that a flipped object shows "facing left" and that the camera line names the player.